The run animation's playback rate and the first-person tool bob each divide speed by their own hard-coded 4.5 instead of following the motor's actual walk speed. If the motor's speed is retuned, the stride and bob drift out of step. Both should follow the motor's value.

Right now, when the Run clip is active, its speed is set to m_Motor.FlatSpeed / 4.5f, clamped between 1.0 and 1.7. The 4.5 is a bare number. The held-tool stride bob in the first-person code scales by the same literal. That code also places the head at a literal 0.65 above the player. Nothing ties these numbers to the motor, so tuning the motor would silently break the animation's foot sync. I want the divisor to come from PlayerMotor.WalkSpeed, with the clamp bounds left as they are.

I am leaving the Walk line alone. Its divisor of 3 and its 0.6–1.6 clamp are a separate tuning, not the motor speed. The comment about Walk playing at 1.5x at 4.5 m/s still reads correctly.

Behaviour stays identical only if WalkSpeed equals 4.5. I will check that before relying on it. The tool bob and the eye height should move to motor constants at the same time.

A test should pin down that Run plays at 1.0x when FlatSpeed equals WalkSpeed, and that the 1.0 and 1.7 clamps still hold at low and high speeds.